The generated implementation classes, such as the kill-move start handler, no longer reliably bind `Main.GameInfo` to the framework's own `Main`. The short name is now ambiguous or resolves to the wrong type. Every `TypeInfos` override must reach `NetScriptFramework.Main.GameInfo` so type lookups keep working.

Each implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its own id, here 0x0532. The classes live in `NetScriptFramework.SkyrimSE.Implementations`. C# searches enclosing namespaces before using directives, so if a `Main` exists closer to `SkyrimSE`, it probably captures the short name. In this file, the blanket `using NetScriptFramework.GameInfo;` may also bring in names that collide. I'll fully qualify the call as `NetScriptFramework.Main.GameInfo` in every implementation file. That is more robust than reordering usings, because it ignores whatever sits in the nearer namespaces.

For this file I'll swap the blanket namespace import for an alias that pulls in only `GameTypeInstanceInfo`. The return type stays as it was, and nothing else from that namespace can clash. The other files already write `GameInfo.GameTypeInstanceInfo`, so they only need the `Main` qualification, and the remaining implementation files still need checking for the same pattern. The project should compile without ambiguity errors, and `TypeInfos` should still return the infos for 0x0532.